The conversion table wizard service no longer fits the updated HMI framework and wizard contracts. The functionality enum value, the page flag and the notification type it uses have been renamed or reshaped, and several namespaces and helpers it references are gone. The service base needs to work against the current API. The wizard must still open with no page marked as changed and return every page to that state after Apply. Apply should now confirm success to the user. Leftover helpers that nothing uses and that lean on dropped types should go, so the library builds cleanly again.

Today the constructor of ConversionTableServiceBase defaults its functionality to ServiceFunctionality.None. It copies this.Contract.Pages with ToList and clears IsSelected on each page, so the wizard starts with nothing selected. ApplyConfiguration writes the point parameter values and shows an Information notification. It then clears IsSelected again through a ToList copy, which still touches the shared page objects. The class also carries three members: a virtual ReadConversionTableSize that returns -1 for "unknown", a private CheckConfigurationState that looks for an IDynamicVariableIdentifier on the focused context, and a virtual ReadConfiguration that succeeds with true by default.

The trouble is that the framework moved underneath this code. Other services in the same move, like GdcQuickSetupService, now pass ServiceFunctionality.Undefined. They also use ProgressType.Read and WriteLongOperation, UserAction.Yes and RequestStatus.Cancelled, so the old names are probably gone. In this file the meaningful per-page state is now whether a page's data is dirty, not whether it is selected. So I want the constructor and ApplyConfiguration to reset IsDataDirty to false. The intent stays the same: start clean, and be clean again after apply. ApplyConfiguration is a real success path, so the notification becomes WizardNotificationType.Success and keeps the same localized text and the same arguments.

I could keep the dead helpers and just patch their types. CheckConfigurationState is private, and nothing in this file calls it. It depends on IContextService, IContextReference and the dynamic-tag identifier types, whose usings are going away. ReadConversionTableSize is also never called in this file. I'll drop both, and drop the default ReadConfiguration too. That last one is riskier. Any subclass that marks ReadConfiguration as override against this base would stop compiling, and any caller that relies on the default true result would change. I still need to check the HART and other device-specific subclasses and the IConversionTableService contract for that. The HART service is also losing its ReadConversionTable and WriteConversionUnitAndLengthUnit overrides in this change, so the set of virtuals and the subclasses need to line up.

Once those members go, many usings have no users left: the converters, Hmi communication, tags, typed values, event aggregator, core extensions, recording events, measurement data types, markers, sidecar, snapshots, value conversion options and the Recording contract namespace. I'll remove exactly those and keep the ones still used, such as the unit library, write lock and recording provider namespaces. The partial half of the class elsewhere renames the type parameter to T. It also switches RequestStatus.SUCCESS to Success, has OnContractUpdated forward args to each page, and passes the exception to Logger.Error. Both halves of the partial class must agree on the generic parameter.

One edge case is the ToList copy. It copies only the list, so clearing IsDataDirty affects the contract's own page objects. Other holders of those pages will see them marked clean. That matches how the old code handled the selection flag, and the comments should say "clean" and "changed" rather than "selected". It also matters that the constructor reset runs before any page marks itself dirty. Otherwise the wizard would open with pages already shown as changed.

Tests should cover these points. A newly built service exposes pages with IsDataDirty false. After pages are dirtied, ApplyConfiguration leaves them all clean and returns a completed task. It raises exactly one Success notification with the ConversionTable_ApplyButtonNotificationText value and an empty second text. A build check should confirm that no subclass still overrides the removed members.